AIBUS parameter reads and writes on the serial link do not report failures reliably. A write always reports success, even when the device never confirms the value. Both operations can also see leftover data from an earlier exchange. Callers need a true success or failure result so they can retry or warn the operator.

Today StartReadAIBUS clears Buffer and WBuffer before polling. StartWriteAIBUS clears nothing. It sends the command through Modbus.WriteCmdOnce_AIBUS, sleeps 500 ms, and checks WBuffer with WriteBuffAIBUS. Both branches of that check return true, so a write can never fail. WBuffer is also not reset before the write, so a stale reply from an earlier read or write can pass the check. The fix is to make the else branch return false, and to reset the buffer at the start of the write as well as the read.

I'm moving the AIBUS path onto one dedicated AIBuffer rather than splitting it between Buffer and WBuffer. That way the receive side has a single place to put AIBUS replies, and both methods clear that same buffer before they send. The data-received handler and WriteBuffAIBUS probably still fill or read the old fields. I need to check them and point them at AIBuffer, and also confirm that a null AIBuffer makes WriteBuffAIBUS return false and not throw. A test should cover three cases: no reply gives false, a matching echo gives true, and a reply left over from an earlier read does not make a later write report true.